Code in the Simulation.Control axis mapping, and in a few related spots, carries numeric casts that do nothing, which clutters it and hints at conversions that don't happen. Remove them so the code reads plainly, with results unchanged for every axis string.

The switch on strAxis puts value, or its negation, into one slot of fresult: index 0 for "+X"/"-X", 1 for the Y strings, 2 for the Z strings. Then it returns the array. Each assignment casts value to float first. I'm treating value as already a float, and fresult as probably a float array, so the cast converts nothing. I'll confirm that against the method signature, because dropping the cast only compiles and stays identical if value is not a double. Negating after an identity cast is the same as negating the value, so "-X" and its kin still give -value. I'm leaving the switch structure alone. It has no default, so an unrecognised string still leaves fresult as it was built earlier in the method.

The same tidy-up goes through the sibling files. There I drop the object casts around the tab-page comparison, the float casts in the MovingRouteVO arguments, and the double casts passed to Math.Round. Each of those needs a quick check that overload resolution or comparison semantics don't change. A test should run all six axis strings and pin both the slot that receives the value and its sign.